The full-screen video player leaks PropertyChanged subscriptions. Each time its data context changes, it subscribes to the new view model and never unsubscribes from the old one. It also stays subscribed when leaving full screen. As a result, old or closed players keep reacting to view model changes and stay alive. Subscriptions should be released properly.

Right now OnDataContextChanged attaches DataContextPropertyChanged to the new INotifyPropertyChanged data context, and its own doc comment says the old one is never removed. So a player that gets several data contexts over its lifetime stays subscribed to all of them. Any of those view models raising PropertyChanged calls back into the player. When the view model reports IsFullScreen false, the teardown path detaches OnDataContextChanged and the timer's Tick handler, then closes DialogVideoPlayerElement. It never detaches from the view model itself, so the view model keeps the closed player reachable and can still call into it.

I'll fix both sides symmetrically. In OnDataContextChanged, I unsubscribe from e.OldValue when it implements INotifyPropertyChanged before subscribing to the new value. Removing a handler that was never added is harmless, so a null or plain old value is fine. In the teardown, the sender is the view model that raised the event, so I unsubscribe from it before closing. I'll also update both comments so they no longer describe the leak. A test should swap data contexts and check that raising PropertyChanged on the old view model has no effect, and that after leaving full screen further notifications don't reach the player.